The region-service transfer methods in the interface and its implementation name their connector parameter `_connector`, a prefix this code otherwise uses for fields. Callers and readers can mistake the parameter for instance state. The parameter should follow normal parameter naming, and the local misnamed `regionInfo` should read as what it actually holds.

Every method on the interface, and on the class that implements it, takes the region service as a trailing argument called `_connector`: `SendHeader`, `SendLastChunk`, `SendChunkData`, `DeleteFile` and `GetItemsToSend`. The underscore prefix is the field convention here (`_dataSource` is a field), so inside the method bodies `_connector.ClientSendHeader(header)` reads as if it used a stored connector. The interface comment says the caller picks the service instance for each step, and that design only reads clearly if the argument looks like an argument. I rename it to `connector` in both the interface and the implementation so the signatures stay in step, and I update each use inside the lambdas.

In `GetItemsToSend` the local `regionInfo` holds a `StationInfo`, so I rename it `stationInfo`. The null check and the `StationId` lookup keep their behaviour. None of this changes behaviour. Callers that pass the argument by name, if there are any, probably need checking. No test has to change, but the build must still compile against the interface.